When a device sends a quick burst of data, the chunks can reach the page's bound output callback in the wrong order, and the receive log can come out scrambled too. Received data should be delivered and logged in exactly the order it arrives.

Right now the receive handler hands each chunk to `Task.Run` and returns at once. Every burst of bytes becomes its own thread-pool task, and nothing orders those tasks. Two chunks that arrive close together can therefore run their processing out of order. That covers the raw `ExecuteAsync(arrData)` path, the path that builds `data` when `isProcessRecvData` is set, and probably the log write that sits in the same block. For line-based input this mixes up lines or splits them.

I'll drop the `Task.Run` and do the work inline on the receive thread. The port then can't start the next chunk until the current one is handled. I'll call `outputFunctionName.ExecuteAsync` without awaiting it. That way the scripts are queued in the order they are called, and the handler doesn't have to be async.

The cost is that a fault inside the returned task is no longer caught by the surrounding try/catch. Only failures that happen while building and dispatching the call still reach `WriteErrorLog`. Processing also now holds the receive thread, which is acceptable because the work is light.

A test should write a few hundred short lines in small, fast pieces. It should check that the page sees the exact concatenation in order and that the log file matches it byte for byte.